Settlers who answer an altar offering and are set down by the Valkyrie should land carrying exactly one starter kit: rag chest armour, rag leg armour and a club. Today the altar arrival path gives them more than that, probably a second copy of the kit. That clutters their inventory and hands out free items.

In SummonArrival, the actor is registered in Plugin.Actors and then _actor.ApplyGear() is called straight away. After that come HideHandItems, SetArrivalSuspended(true) and the "Arriving with the Valkyrie" activity. My working theory is that the starter gear is also applied somewhere else for the same actor, perhaps when it is built or when it lands. That second call would give the settler a duplicate kit. I still need to confirm where the other call is. The fix I prefer is to drop the early ApplyGear from SummonArrival rather than add a guard that checks for existing items. The other path already handles ordinary actors, so one source of truth is simpler. I also need to check that the hand-item hiding during the Valkyrie ride still behaves without gear applied up front.

The existing altar test in AltarTests checks the landing distance. I'll extend it to take the landed actor's inventory from Body.GetInventory(), map each item to its m_dropPrefab name, sort the names, and assert they are exactly ArmorRagsChest, ArmorRagsLegs and Club. That pins both the content and the count, so a duplicated kit fails the test.